When this form loads its attachment and supporting-document tabs (the attachments tab, the 4021 and 4022 adjustment tabs, and the 03BDS-CLTH tab), the loader methods turn each tab's visibility on straight from a background thread. This works only because the form switches off WinForms' cross-thread checking, and that switch affects the entire process. As a result, real threading bugs in other places go unnoticed, and showing a tab can misbehave. All UI changes made during loading should happen on the UI thread, and the comment near the constructor should say how these loaders handle the UI.

Today the loader methods SendData_Dinhkem, the 4021 and 4022 handlers, and SendData_03BDS_CLTH each start by setting a tab page's Tab.Visible directly. The work that follows is already wrapped in this.Invoke with a MethodInvoker: assigning IdRef, Loai or LoaiDinhKem and then calling LoadForm. The comment in SendData_Dinhkem notes that Invoke blocks until the UI thread runs it, which keeps the ordering intact. The visibility line is the exception because it touches the control from the worker. It is allowed only because Control.CheckForIllegalCrossThreadCalls is set to false next to where bgwInsert is created, and the comment there openly says the flag exists for these calls.

The fix I'm going for is to move each Tab.Visible assignment into its own this.Invoke delegate. That matches the pattern these methods already use, and because Invoke is synchronous, the tab becomes visible before the next Invoke sets the reference fields and loads data. Ordering stays the same as now. I could fold the visibility line into the existing delegate, but a separate call keeps the edit small and leaves the current data-setting blocks alone. BeginInvoke is the wrong choice because it would let the load begin before the tab is shown.

I'm not removing the CheckForIllegalCrossThreadCalls = false line yet. Other code on this form, such as bgwInsert's handlers or other loaders, may still depend on it, and that needs checking before the flag can be turned back on. For now I'll only rewrite the comment so it states that the flag is process-wide and that the loader threads go through Invoke. One edge case is Invoke being called before the form's handle exists or after the form is disposed, which would throw. These loaders probably run after the form is shown, but that's worth confirming. A test should turn the check back on, run each loader from a background thread, and assert that no cross-thread exception occurs and that each tab ends up visible with its data loaded.